The tower E1 test stops once the enter button has spent a free try and set the hero's stage. It never checks that the tower stage actually loads and spawns its monsters. A break between pressing enter and entering the fight would go unnoticed, so the test should cover that step too.

Today Tower_level_shows_its_stages_rewards_and_starts_on_a_free_try goes through the list, the level card, the reward view and the enter button. It asserts that hero.Challenges[1].m_stage is 1 and that ChallengeFreeUsed is 1, then returns. That proves the request and the bookkeeping. It says nothing about whether the game moves into the running tower state or whether the stage fills with enemies. A failed transition, or a stage that loads empty, would still pass.

I'll add a wait at the end with StartTests.RunUntil. The condition is that GameStateManager.Instance.GetCurrentState() is ChallengeTower_Running and that at least one MonsterUnit is found in the scene. Checking the state alone could pass before the spawn happens. Checking for monsters alone could pick up units from some other state. RunUntil probably fails the test on timeout, which is worth confirming. The wait goes after the hero assertions so those still run first. I'll also update the summary to say the stage loads with its monsters.